The party-sharing code's comments leave readers guessing. They don't say that only members who run the mod send or accept shared exploration and pins. They don't explain the send throttle, or why a received radius is clamped. Maintainers and users want these assumptions written down so the behaviour is clear.

PartyShare sends exploration updates over the "cybedex.lanvilin.partyshare" RPC. A position goes out at most every SendSeconds (2 seconds), and only after the player moves SendDistance (15) from the last one sent. On receipt, an Explore message is honoured only when _explore.Value is on. Its radius is clamped to 10..500 before map.Explore runs. The code does all of this, but the comments do not say why. The class summary does not mention that only members running the mod take part. The two constants have no explanation. The clamp comment gives examples but no reason.

I am changing comments only, so no behaviour moves. The summary gets a sentence saying that only members running the mod send or accept shares. The constants get a note that a send needs both the interval and the distance. The clamp comment says it guards against a modified member sending an absurd radius. The door code gets the same treatment, a note that only closed doors are opened. There is nothing new to test. Any existing check that a 2000 radius explores 500 and a 3 explores 10 should still pass.